When loading employees from .fppx files for the company salary calculation fails, the user gets no feedback. If the failure happens before any file is fully read, the completion handler also crashes on an empty employee list. A failed load should show the error to the user and leave the calculator in a usable state.

In the RunWorkerCompleted handler of _LadeDateienBW, the code resets _ladeDateien and wires the observe subscriptions onto each loaded employee. It then unconditionally sets SelectedAngestellter to Angestellte[0]. The comment there assumes the list is never empty because at least one .fppx file was found and each file adds an employee. That assumption breaks when the background work throws. An exception in DoWork ends up only in e.Error, which nobody reads, so the error is swallowed. If the exception happens before the first file is read completely, Angestellte is empty and indexing [0] throws on the UI thread.

I check e.Error and report its message through MessageBoxHelper.Error. I do not return early, because employees loaded before the failure should still be observed and the sums should still update. I guard the selection with a Count check and fix the comment. A test should run a load that fails on the first file: the error message appears, nothing crashes, and UpdateSummen and OnPropertyChanged still run.